The ScoutRoverKit recipe postfix is cluttered with explicit UnityEngine.Object casts and generic names like gameObject and component. This makes it hard to read and maintain. Tidy it to match the style of the rest of the mod, with no change in behaviour.

Right now the postfix on ComplexFabricator's SpawnOrderProduct works like this. For a recipe whose id contains "ScoutRoverKit", it takes the first spawned object. It fetches that object's PrimaryElement and looks up the element of the first ingredient. It then sets ElementID to that element and Mass to 100f. The null checks cast both sides to Object before comparing, and the locals are named gameObject and component. The name gameObject shadows a familiar Unity property and says nothing about what the object is. The rest of the mod is getting the same treatment: the casts go and the names become descriptive.

GameObject and PrimaryElement both derive from UnityEngine.Object, so a plain != null comparison still uses Unity's overloaded equality. That means destroyed objects are still treated as null. I'll rename the locals to kit and primaryElement and leave the guard conditions, the element lookup and the 100f mass exactly as they are. There is no logic change, so the check is simple. Crafting a kit from a given metal should still give a 100 kg kit of that metal, and a recipe without "ScoutRoverKit" in its id should be left untouched.